The record-result values used by the browse forms mean the same things but are named differently on every form: one uses Cancel, DelRecord, EditRecord and UpdRecord, another Undefined, NotExist, Altered and Saved, another Unknown and OK, another recNoResult and openRecSuccess. The outcomes need one shared set of names: not yet decided, cancelled, deleted elsewhere, changed elsewhere, and success. The procurement file form must move to those names without changing what it does. Its change-log command must also still open the shared record change-log viewer, keyed by the avatar id.

In the procurement file form, InvokeDetailDialog starts its result at RecResults.Cancel. The comment there says this means no conflict has been found so far. If the timestamp check finds the record gone, the form resets the primary key and sets DelRecord. If the record has changed, it refills the grid and sets EditRecord. The dialog is shown only while the result is still Cancel. Confirming it sets UpdRecord, and the method returns true only for UpdRecord. Browser_RecInsertMultiCommand relies on that return value to stop its loop. The delete handler follows the same pattern. It sets DelRecord for a null timestamp, EditRecord for a mismatch, and UpdRecord after the delete runs. On an exception it rolls back, sets Cancel, and rethrows.

The enum is being consolidated around Initial, Cancelled, Deleted, Changed and Success, so the old member names here no longer compile. I map them one to one: Cancel becomes Cancelled, DelRecord becomes Deleted, EditRecord becomes Changed, and UpdRecord becomes Success. The other forms start from Initial. I could switch this form's starting value to Initial as well, since the comment treats Cancel as "nothing decided yet". I keep Cancelled instead, because the value is only compared within this method and assigned in the catch block. A direct rename leaves the control flow exactly as it is and is easy to check. The dialog still opens only when the result equals that starting value, and the method still returns true only for Success.

The change-log handler calls ChangeLog.ShowRecordChangeLog without a namespace. With the shared types being reorganised, that short name probably becomes ambiguous or resolves to the wrong type inside RalbeRio.Purchase. I qualify it fully as RalbeRio.Data.UI.ChangeLog, as the invoice form also does, so the call no longer depends on using directives. The argument stays the avatar id taken from avatarIdColumn, not the procurement file Id.

Every other form that uses RecResults has to move to the new names in the same change, or the build breaks. That covers the purchase completion, invoice and enquiry forms, along with others I still need to find. Whatever reads the result also needs a look. ShowRecDetailResult probably switches on the old members to pick its message, and it must cover Deleted, Changed and Success. The multi-edit loop in the invoice form compares against Cancelled, so a cancel there has to keep producing exactly that value.

A test should pin down that InvokeDetailDialog returns true only after the dialog is confirmed. It should return false when the record was deleted or changed elsewhere, and false when the dialog is cancelled, so that the insert-multi loop ends. For delete, the test should cover four cases. A missing timestamp gives Deleted and nothing is deleted. A mismatched timestamp gives Changed and nothing is deleted. A matching timestamp gives Success after the delete runs. An exception rolls back, leaves Cancelled, and still propagates to the outer handlers. The change-log command should open the viewer for the avatar id of the current row.